The axis settings display shows the wrong radio button for repeat mode, velocity curve (S/T) and servo-on logic. When a mode is on, the "off" button ends up selected, or the state looks wrong for both axis panels. Each ON/OFF, S/T and A_0/A_1 pair should show exactly the option that matches the stored per-axis value, with zero meaning the off side and any nonzero value meaning the on side. Operators read these screens to confirm motion settings, so a wrong selection is misleading.

DisplayData fills both axis panels from the arrays Repeat_Mode, Curve_Mode and SVON_State, indexed by intChoiceAxisNo1 and intChoiceAxisNo2. The "on" button of each pair gets the value directly, and Option Strict Off turns it into a Boolean. The partner button gets Not of the raw array element. The comment calls the mode an Integer, but these arrays are probably Byte now, and I should confirm that at their declarations. On a numeric type, Not works bit by bit and is not a logical negation. For a Byte, Not 0 is 255 and Not 1 is 254, and both are nonzero, so both become True. The partner is assigned after the "on" button. In a radio group, checking it clears its sibling, so the panel ends up showing the off side when the stored value is 0 or 1. The old Integer form has the same problem for a value of 1, since Not 1 gives -2, which is also nonzero.

The fix is to turn the element into a Boolean with CBool before negating it. Not then works as a logical operator and gives the exact opposite of the "on" assignment. I keep the direct assignments as they are, because the implicit conversion already maps zero to False and nonzero to True. Values such as 2 still map to on for the first button and off for its partner, so the pair stays consistent. Changing the arrays themselves to Boolean would touch every place that stores or sends these values, which is more than a display fix needs. I also update the comment so it names Byte.

A test should set each array element to 0 and then to 1 for both selected axes. After DisplayData runs, exactly one button of every pair should be checked, and it should be the right one.